Tapping the call-support button on the disclaimer screen can fail on devices that cannot open a tel: link, and the resulting exception escapes the command unhandled. The button should fail quietly on such devices and leave a log entry, instead of bringing the app down.

Right now CallCommand in the disclaimer view model builds a tel: URI from SystemConfiguration.SUPPORT_NUMBER and awaits Launcher.OpenAsync directly. The existing comment even admits that exceptions from Launcher are not caught. Because the command body is an async lambda passed to Command, anything Launcher throws, for example on a tablet or emulator with no dialer, has nowhere to go and probably surfaces as an unhandled exception. The Uri constructor can also throw if the number makes a malformed URI, so I want that inside the guarded region too.

I'll wrap both the Uri construction and the OpenAsync call in a try/catch on Exception and log it through Log.Error, with a "[DisclaimerViewModel] CallCommand Error" prefix. I could check Launcher.CanOpenAsync first, but that wouldn't cover exceptions thrown while opening, and the user gets no feedback either way, so a plain catch is simpler. I'll update the comment to match. A test should make Launcher throw and confirm the command completes and logs instead of propagating the exception.